The generated field decoders in the UserManagement contracts are cluttered with casts that do nothing. In the scaled-integer branches for Branch_Prop and Account_Prop, the value read as a 64-bit integer is explicitly cast to decimal before being divided by a decimal literal. The same kind of noise appears across the related contract files. It makes the decoders harder to read and review, and it probably trips the redundant-cast analyzer. I want these expressions written without the needless casts. Every decoded value must stay exactly as it is today, including truncation and out-of-range behaviour.

For tokens 13 to 18 and 20 to 25, the decoder reads a value with Converter.ToInt64 and casts it to decimal. It divides by a power-of-ten decimal literal, from 100.0m up to 10000000.0m, and truncates the quotient to int with a final cast. Branch_Prop and Account_Prop both follow this pattern. The comment above the Branch_Prop cases gives the expected result: 12345 under token 13 becomes 123.45 and then 123.

The inner (decimal) cast is redundant. ToInt64 presumably returns a long. When a long meets a decimal operand in a division, C# converts the long to decimal implicitly. That conversion is exact for every long, and it selects the same decimal division operator the explicit cast selects now. Dropping the cast therefore leaves the operator, the operand values and the result unchanged. Only the extra parentheses and the cast token go away.

The code also suggests another way to do this. Since every divisor is a power of ten, the division could be done as integer arithmetic on the long, with no decimal at all. I am not taking that route. Integer division does truncate toward zero like the current path, but the two differ at the edges. A decimal-to-int conversion that falls outside the int range throws an OverflowException. A long-to-int cast in an unchecked context silently wraps. Switching would change behaviour for large inputs, and this work is meant to be cosmetic. The decimal division stays, with the decimal literal as the divisor, and only the surrounding noise goes.

Several edge cases need to hold after the change. Negative raw values must still truncate toward zero, so -12345 under token 13 gives -123. Values whose quotient exceeds the int range must still throw in the same way. The neighbouring cases are out of scope and I leave them as they are: token 19, the plain integer tokens and the default branches. The comments about truncation stay accurate because the semantics do not move.

The same cleanup belongs in the sibling contract decoders so the generated shape stays consistent. In those files the (decimal) cast before the ToInt64 division comes off in the state_Prop and restrictionCode_Prop branches. The (int) or (Int32) casts on ToInt16, ToUInt16 and ToByte results become implicit widening, which is lossless. The (byte)0 comparison against m_DirtyBits becomes 0. I also need to confirm that removing the (int) in front of checkValue_TypeCode still compiles to the same tag value. That depends on the field's declared type, which I should check rather than assume. If a generator template produces these files, it probably needs the same edit, or the casts will come back on regeneration.

A test should decode a known value through each scaled token for both Branch_Prop and Account_Prop and assert the truncated result, including a negative input. It should also assert that an input whose scaled quotient is too large for int behaves the same as before the cleanup. Round-tripping a few values through the encoder and decoder would catch any accidental change in operator selection.